In the Example010 sample, both the template editor and the auto-filter editor are opened without any public-folder information. Today, choosing "add data file" in either editor can't offer a public folder to pick a file from. The sample should exercise that path the way a real server setup would. There should be a single group, "sample", whose public folder is the sample directory, so a user can browse to the sample data file and add it. This matters because the sample is how people learn and check the public-folder flow, and right now it skips that flow entirely.

Right now the sample constructs CNarrowCndTmpDefDlg in OpenTemplateEditor with null in the slot that takes the public-folder information delegate. The auto-filter editor is built the same way, so CAutoFilterDefDlg gets null in that position too. The dialogs then have no way to learn which public folders exist. The COpenPublicFolder picker behind the add button has nothing to show, and the sample never demonstrates picking a data file from a group's folder.

I want a method matching the delegate's shape: it takes the renewal flag and returns a path. It writes a PublicFolderInfo.xml into m_strWorkDir using CPublicFolderXml.CreateXml. The file holds one SFolderInfo with JobID 0, GroupName "sample", PublicFolder set to m_strSampleDir, and CanUpload true. That is the shape the server writes, so the dialogs read it through their normal code path instead of some sample-only shortcut. Shipping a static XML file is the obvious alternative, but it would hard-code an absolute sample directory. Regenerating the file on every call keeps it correct wherever the sample runs. I'll ignore fRenewal, since rewriting each time is cheap. I'll pass the same method to both editors so they share one definition of the folder.

ConvertVirPathIntoPhyPath already exists. It probably needs to resolve paths of the form group, backslash, file name, because that is what the picker will return. That's worth checking. The picker itself still needs a look on Mono: it seems to lose its selected folder once the dialog closes, and Path.Combine there joins with a forward slash. The auto-filter grid's enabled state should also follow its checkbox.

A test should open the template editor with such an info delegate. It should drive the picker to the group node and the data file, then click open, and assert that the single target data file's path is "g\data.csv" and that the group column shows "g".